The connection and sign-in state in ApiRestParametre is spread awkwardly. One part of the partial class holds the signed-in User, the Login, Heslo and LogujWS values, and both ApiRestParametreInit overloads, next to unrelated settings such as BaseUrl and the version flags. The class is also not marked static, although it only has static members.

The new headless host and its tests go through the static REST API. After a doctor signs in, they read ApiRestParametre.User and its token. I want the sign-in state and its initialisation kept together in one place, and the class declared static, without changing behaviour for existing callers.

Right now this part of ApiRestParametre declares PocetNeuspesnychPrihlaseni, User, BaseUrl, Login, Heslo, LogujWS, HttpNahradRetazec and OdmietnutVerziu as static properties. It also has two ApiRestParametreInit overloads. The first takes baseUrl, login, heslo, logujWS and a role and copies them into the properties. The second copies them back from the A-suffixed fields and turns a missing RolaA into the enum default with GetValueOrDefault. Both wrap plain assignments in a catch that does `throw ex`, which achieves nothing except resetting the stack trace.

I am moving User, Login, Heslo, LogujWS and both Init overloads into the other part of the partial class, so everything about who is signed in sits in one place. I am leaving a one-line comment here pointing to where they went. BaseUrl stays in this part because other code treats it as a general setting. I am also marking the class static. Every member is already static, so this stops anyone from creating an instance, deriving from the class or using it as a variable type. Every other part must then contain only static members, so I need to check the other part declarations.

The names, signatures and role handling must stay exactly the same, including RolaA.GetValueOrDefault(). Existing callers such as ApiRestHttpClient.GetLekar, and the tests that read ApiRestParametre.User.id and .token, should compile unchanged. I also have to make sure no property ends up declared in both parts. A test should sign in through ApiRestHttpClient.GetLekar and then check two things: ApiRestParametre.User.id equals the returned doctor's id, and the token is not empty. Calling either Init overload should still set BaseUrl, Login, Heslo, LogujWS and Rola.